Several WebView clients and fragments cast wActivity or CommonAppcompat to Activity before calling FindViewById, and some code uses throwaway temporaries. These casts and extras add noise and hide the real types. Tidy them so the code reads plainly without changing behavior.

In this client's OnPageFinished, the code calls base.OnPageFinished and then does ((Activity)wActivity).FindViewById for the progress_bar ProgressBar and the totalwebview WebView. It hides the bar (Activated false, Clickable true, Visibility Gone) and makes the web view visible. If wActivity is already typed as an Activity or a subclass, which is probably true given that other clients call wActivity.StartActivity and OverridePendingTransition on it directly, the cast is redundant. I will check the field's declared type before I drop the cast, because if it is a Context the call will not compile.

I call FindViewById<T> directly on wActivity. Runtime behavior stays the same, since a cast to a type the object already has is a no-op. The same cleanup belongs in the sibling clients and fragments, along with folding one-use temporaries into direct assignments. No new test is needed. The build passing and pages still swapping the spinner for the WebView on load are enough.